Looking up a catalog item by its composite key can return the wrong item. When another item earlier in the list has an id that merely contains the key, that item wins over the exact one. Lookups must return the item whose id matches exactly, so the correct province price is used.

Right now the lookup does `_dmKSData.Find(x => x.id.Contains(ma))`. That is a substring match on the composite id, so the first item in list order whose id contains `ma` is returned. The comment says callers pass the full composite key from the lookup dictionary. Even so, a longer id that embeds that key can sit earlier in the list and shadow the exact entry. The price read from it is then wrong, even though it passes the positive-price check that follows.

I'll try an exact equality match first and fall back to the existing substring search only when nothing equals `ma`. I'm keeping the fallback rather than switching to equality outright, because some callers may rely on the partial match; that still needs a check. The null/empty guard and the positive-price rule stay as they are. A test should pin down this case: a list where a longer id containing the key comes before the exact one, and the exact item is returned. It should also cover a key with no exact match, which still resolves through the substring fallback.